The start-up theory that switches a client into each server-sent game mode still lists "map" (MapEditor) and "tutorial_old" (TutorialGameMode_Old), even though their own test classes, MapEditorTests and TutorialOldTests, already start those client sides. Those two modes should drop out of this shared theory, and the comment above it should say why, so each mode's client start is covered in one place only.

Right now the theory has one InlineData row per name in Gamemode.SetGamemode's table that a server sends, except the names its comment leaves out. Each row gives the mode type and the client-side member it expects, and for "map" and "tutorial_old" that member is "ClientEntity". The comment above the theory already lists the names it leaves out on purpose: "barracks" and "strategicmap"/"sm", because a client enters them from its own menus; "lobby", whose start closes a main menu the test process never builds; and "epic"/"e", whose wall tool looks up gate blueprints no asset holds. MapEditorTests and TutorialOldTests now start these two client sides themselves, so keeping them here runs the same start twice.

I'll delete the two rows and add "map" and "tutorial_old" to the comment's exclusion list, pointing to the test classes that cover them, so nobody puts the rows back later. I'm keeping this as a comment, not a skip attribute, so the theory matches how the other exclusions are written. Nothing about the remaining rows changes. I still need to check that both named classes actually assert the client entity that these rows used to check.